The entity models' Association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference. The data-access library we build against probably no longer supports these, so the models fail to build or produce warnings. All models, starting with TAShiftUserToShiftPlan, should declare their associations using only the properties the library still honours, and navigation loading must keep working exactly as it does now.

On TAShiftUserToShiftPlan, the three navigation properties TABand, TAShiftPlan and TAShiftUser carry Association attributes. Each sets ThisKey, OtherKey and CanBeNull. Each also sets Relationship=ManyToOne, a KeyName equal to the foreign-key name, and a BackReferenceName. These extra properties look like leftovers from older generated code. The library probably ignores them now or has dropped them outright. The joins themselves depend only on ThisKey, OtherKey and CanBeNull. I could silence the errors or warnings instead, but that leaves dead metadata that misleads readers. So I am stripping the extra properties and keeping the key pairs and nullability exactly as they are. TABand stays CanBeNull=true, and the plan and user links stay false. The XML doc summaries already record the foreign-key names, so that information survives.

The same cleanup probably has to be applied to every model. That includes the one-to-many back-reference collections that use IsBackReference, such as those on SubLocation and TAShiftUserHolidayCover. I still need to search for any code that reads these properties by reflection before I remove them everywhere. A test should load a TAShiftUserToShiftPlan with each association. It should confirm that a row with a null BandID still comes back, which shows the outer join on TABand is intact, and that the shift plan and shift user resolve correctly.